When a monster's info panel first appears after it takes damage, the health bar starts below the monster's real health and then rises to it, instead of dropping from the earlier value. The panel also comes up without the monster's name. The bar should start at the pre-damage value and the name should show.

When the bar's game object is still inactive, the code sets sld_blood.value to (info.Hp - changeHp) / info.HpMAX. Then it clears changeHp, activates the slider, and a tween moves the bar to the current health. changeHp is the amount just lost and info.Hp is already the reduced value, so subtracting makes the start value too low. The comment's own example, 40 Hp, 10 damage, 100 max, gives 0.3, and the bar then moves up to 0.4. That is the wrong direction for a loss. The fix is to add changeHp so the start value is the health before the hit, 0.5 in the example, and to correct the comment to match. The formula can pass 1 if changeHp is large. The slider probably clamps that, but it still needs a look.

The same path turns the slider on but never turns on txt_monsterName, so the name can stay hidden. I activate it next to the slider. A test should check that on first display the start value is (Hp + changeHp) / HpMAX, that changeHp is reset to 0, and that both the slider and the name label are active.